The regression difference methods go by different names in different places. The regression calculation speaks of "no difference", "difference 1" and "difference 2", while the document upgrade and downgrade code speaks of month-period variants. None of these names says what a method actually does, and the two vocabularies don't line up. I want one set of names, used everywhere, that says what each method does: no differencing, the legacy behaviour that the old CalculateDiff flag stood for, and the aggregated running-sum behaviour. Results, forecasts and saved documents must stay exactly as they are.

Today the regression input preparation and the fit/forecast code branch on RegressionDiffCalculationMethod using NoDifference, Difference1 and Difference2. The document upgrade and downgrade code branches on MonthPeriod and MonthPeriodAdvanced. Reading the two side by side, MonthPeriod is what the legacy CalculateDiff flag maps to, and MonthPeriodAdvanced is the method that cannot be written as that flag. In the regression code, those line up with Difference1 and Difference2. So one concept carries two sets of names, and neither set describes the behaviour. I will settle on None, Legacy and Aggregated and use them in both places.

It helps to pin down what each branch does, so the names match the behaviour. With Legacy, the fit bands are computed from the estimates before the last actual level is added. The actual dependent is added to the differenced estimates to give level predictions. The first forecast builds on the last actual dependent value. Each later forecast step uses the actual dependent at that date when one exists, and falls back to the previous forecast only when it doesn't. That is the old CalculateDiff behaviour, so "Legacy" fits. With Aggregated, the estimates are turned into levels by a running Kahan sum that restarts from the actual dependent wherever an estimate is missing. The first forecast builds on the last accumulated estimate, so "Aggregated" describes it. None passes the dependent observations through without differencing.

I am renaming rather than adding aliases. Aliases would leave both vocabularies alive, and the next reader would still have to work out that Difference1 and MonthPeriod are the same thing. The comments that mention the old names have to follow. That includes the explanations of where the fit bands come from and how the first and later forecast steps are seeded, plus the downgrade note that the legacy flag is true only for one method.

The risky edge is persistence. DiffMethod is read and stored through GetProperty and StoreProperty with a Converter. If that converter writes enum names rather than numbers, renaming members would break loading of existing documents. I still need to look at how the converter serialises the enum and, if it is name-based, keep reading the old names. The downgrade path also matters. Aggregated must still raise the required version to RegressionNewDiffMethodAggregate and return before anything is written back. The upgrade must still turn a true CalculateDiff into Legacy and leave other channels alone.

Beyond this file, every reference to the enum members has to change together: the enum declaration itself, the input data class that records per-channel methods through AddIndependent and AddDifferentialChannelId, the document versioning code, and probably UI or property editors that list the methods. The invalid-lag-range and copied-lag-channel paths add independents with the "none" method, and they should keep doing so under the new name.

Tests should fix behaviour rather than names. For Aggregated, a dependent of 10, 12, 15 with estimates NaN, 2, 3 should become NaN, 12, 15. For Legacy forecasts, a last actual of 50 with a first delta of 2 should give 52, and an actual of 53 with a delta of 1 should give 54 whatever the previous forecast was. Round trips should check that a document with CalculateDiff true upgrades to Legacy. Downgrading Legacy should write CalculateDiff true. Downgrading Aggregated should leave the models as loaded and only raise the required version. A load test on a document saved before the rename would show whether persistence survives.